The Solberen channel pages freeze while opening because today's programme guide is downloaded before the page is built. If the guide server is slow or unreachable, the page hangs or fails to open with an exception. The live-stream feed has the same problem whenever the network fails. Switching channels also stops and tears down the shared player before starting the new stream. Going full screen removes the current page before the player page is open. Pages should open at once, with the guide filling in when it arrives and staying empty on failure. Channel switching and full screen should work reliably.

Right now the constructor sets LVSolmetorSchedule.ItemsSource = getInfo() directly. getInfo does a blocking HTTP request on the constructing thread, which is the UI thread, so the page cannot be built until the guide has been downloaded and parsed. Any network or JSON failure escapes the constructor, and the page is never created. LoadSolberenLiveStreams has the same weakness. It calls GetResponse with nothing around it, so a dropped connection or an HTTP error status throws to whoever called it.

For the guide, I want to keep getInfo exactly as it is, a synchronous parser, and run it off the UI thread. A small private async void helper can await Task.Run(() => getInfo()) and assign the result to ItemsSource. The constructor calls it and moves on. Because the await starts on the UI thread, the continuation that sets ItemsSource should come back to that context, which is probably what lets the list be assigned safely. I don't want to make the constructor async-aware or rewrite getInfo on HttpClient, because that touches far more code. Every channel page has the same pattern, so each one gets the same treatment.

async void is acceptable here only because the helper catches everything. An unhandled exception from an async void method would crash the app. So any failure, whether network, HTTP or parsing, just leaves the list empty. The assignment still replaces the SolmetorSchedule binding from XAML, as it does now; that only happens later. If the user leaves before the guide arrives, the assignment lands on a page that is no longer shown, which should be harmless.

In LoadSolberenLiveStreams I'll wrap the request and the read in a try and return the videos list if anything fails. That list is still empty at that point, so callers get nothing to show instead of an exception. JSON deserialization stays outside the try, so a malformed body still throws. The doc comment has to say this precisely: network and HTTP errors give an empty list, and JSON errors propagate.

There are two playback fixes as well. In BtnFullScreen_Clicked the page currently removes itself before calling PushAsync on its own Navigation. Pushing from a page that has already left the stack is fragile. Swapping the order to push first and remove afterwards keeps the intent, which is that going back from full screen does not return to this instance. In the channel-play path, CrossMediaManager.Current is a shared singleton, and calling Dispose on it right before Play on the same instance probably leaves it unusable. Stop alone already keeps the old stream from playing alongside the new one. I'll drop the Dispose call and update both comments to match. The other channel pages have the identical Dispose and RemovePage ordering, so they change the same way.

Testing should check that the constructor returns promptly when the guide endpoint hangs or is down. It should check that the list ends up empty rather than the app crashing on a bad response, and that it fills in when the data is good. LoadSolberenLiveStreams should return an empty list on a network failure and still throw on invalid JSON. By hand, I'll confirm that back from full screen skips the original page and that switching channels repeatedly keeps playing.